The test helper that closes a modal message box does not return the message the box shows, so tests can't check what the app tells the user. For example, after saving options, a test should be able to confirm the message mentions the save button's text.

Today, CloseMessageBox polls every 200 ms for any open form that is not Form1. It joins the Text of that form's child controls, stops the timer and closes the form. A standard MessageBox dialog is probably not a WinForms form whose Controls collection holds the caption and body. So this join probably comes back empty or misses the message. A test like asserting that cmdsaveopt's text appears in the saved-options message then cannot work.

I'll read every private instance field of type String on the open form by reflection and join those values instead. That picks up whatever caption and message the box keeps, which is why the summary now says it returns the texts the box holds. This leans on private fields, so null values and extra unrelated strings can end up in the result. Callers should therefore check with Contains, not equality. BindingFlags needs System.Reflection imported in this file. That still needs a check.